On the ship notice add page, clearing the piece count (件数) box on a picked order line breaks the page instead of recalculating. The sales delivery and purchase add pages have the same problem. Clearing a count should count as zero pieces, so the footer total updates. Saving should leave that line out of the notice, and refuse when every line has been cleared.

Right now, when txtTOD_NumberBy changes, its handler writes the text into the row's 件数 cell and then calls Convert.ToInt32 on it. RowDataBound does the same with myDataRow[7] to build GetTotalNumber. An empty string makes Convert.ToInt32 throw, so a user who blanks the box never gets a recalculated row or footer. The same pattern runs in the sales delivery out page (rowv[7], drs[0]["件数"]) and the purchase add page (drv[8], 件数, and 单价 in both handlers). I'll map an empty value to 0 at each of those conversion points. I won't reset the textbox or reject the input, because blanking a line's pieces is a fair way to say "don't ship this line". The 米数小计 or 小计 and 金额 arithmetic then gives zero for that row on its own. The meter and price columns that the user doesn't type into are left as they are.

Whether saving skips a zero-piece line and refuses an all-empty grid depends on the save path, which I still need to check. The test will show it either way. In the new test I pick an order, clear the first line (gvList$ctl02) and expect "总件数:1". Saving should report "发货通知单添加成功", and the order's notice details should concatenate to just "25.5000". Next I pick again, clear both lines, and expect "总件数:0". Saving should then give "请将信息填写完整后保存", and the order should still have only one T_ShipNotice row.